The AI navigation and cover code is cluttered with redundant fully qualified names and roundabout expressions. The navigation editor's mode buttons pick the mode by casting a loop index rather than using the mode being drawn. I'd like these simplified so the code reads clearly without changing behaviour.

In the navigation editor's mode toolbar, each mode is drawn and compared as `mode`, but clicking its button sets `currentMode = (NavigationEditorMode)i`. That works only while the loop index matches the enum's underlying value. If enum values are ever reordered, skipped or given explicit numbers, the button would probably select a different mode from the one labelled. Assigning `mode` directly ties the selection to the label and removes the cast. Further down, the save path calls `UnityEditor.SceneManagement.EditorSceneManager` with its full namespace twice. I'll shorten these to `EditorSceneManager`, which needs a `using UnityEditor.SceneManagement` directive in this file; I still need to check whether it is already there.

This is part of a wider tidy-up. In the cover bake, the code drops `this.` and the `UnityEngine.`/`UnityEditor.` qualifiers. In the line-of-sight and cover queries, it reads settings through `GlobalAIValues.Instance` instead of `ScriptableObjectSingleton<GlobalAIValues>.Instance`. The `(int)` cast on the layer also goes, which depends on `VisibilityCheckLayer` still converting to the linecast's mask argument. None of this should change behaviour. A quick test should check that clicking each mode button selects exactly that mode, and that `saveAll` still marks the active scene dirty and saves it.